The locale check in this services class has a couple of readability rough spots. A local holding the device's main locale is spelled mainDevLocal rather than "locale", and the error logging location is a hand-typed string "CheckLocales" that can silently drift from the method name. I want clearer naming throughout, with no change in behaviour.

CheckLocales takes the main device locale from SupportedLanguages.GetMainDevLocale when groups holds exactly one entry. It then looks up the language name whose Modificator matches that locale. The variable is called mainDevLocal, which reads like "local" in the scoping sense and not "locale". I will rename it to mainDevLocale in the declaration and in the FirstOrDefault lambda. In the failure branch, a const string location = "CheckLocales" is passed to JalmenexLogging.LogErrorException. I will use nameof(CheckLocales) directly, so a later rename of the method keeps the log location right and the compiler catches any mismatch.

This is part of a broader naming cleanup in other files, such as clearer names for modificator and parameter locals. Runtime behaviour here should be identical. The logged location string stays the same as long as the method is still named CheckLocales. A test could assert that the failure path logs with location "CheckLocales" and still adds the warning status. Beyond that, a build is the real check.